The generated Ebx type classes declare their `EbxClassMetaAttribute` and `EbxFieldMetaAttribute` arguments inconsistently. Some files wrap every literal in `(ushort)`, `(byte)` or `(uint)` casts. Others pass plain literals, and one mixes `32u` suffixes with casts. The casts add noise and make files that describe the same layout hard to compare side by side. They also turn routine edits to flags or offsets into cast bookkeeping. I'd like the numeric arguments written as plain literals throughout, with the resulting metadata (flags, alignment, size, offsets, types) unchanged.

Today these classes pass their metadata through explicit casts: `(ushort)0x30` for flags, `(ushort)0` for the trailing argument of the field attribute, `(byte)8` for alignment, and `(uint)24` for offsets in some files. The values themselves are right. The comments about offsets, such as ObjectLayers at 48 with Enable at 50, agree with the literals, but the 0x20-byte block comment does not, since the declared field offsets start at 32 rather than staying below 0x20. So this is purely a matter of how the arguments are written, and the casts vary from file to file without any apparent reason.

Constant integer literals convert implicitly to a narrower parameter type when the value fits. That means `0x40f3` (16627) can go into a ushort, `8` or `16` into a byte, and `32` into a uint. Because of that, I can drop every numeric cast and still bind to the same constructor with the same stored values. I'll leave the `u` suffixes like `32u` and the `(global::System.Type)null` casts as they are. They are harmless, and the cast on null may matter for binding, so changing them would be an unrelated rewrite. Making every file use suffixes instead would just swap one kind of noise for another.

The risk to check is overload resolution. If either attribute has several constructors whose parameters differ only in integer width, such as int and ushort, a bare literal could bind to a different overload than the cast did, or become ambiguous. I still need to look at the attribute definitions before making the edit. Every value here has to fit its target type. The largest I see is 16627 for a ushort flag, and 16 is the largest alignment for a byte, so no literal should fail to convert. Other generated files in the same namespace probably use the same pattern, so I'll sweep them too and keep the style uniform.

A test should reflect over a few of these types, including the one with the 0x20 size. It should read the class and field attributes and assert that flags, alignment, size, offsets, the referenced type and the trailing zero come out exactly as before. That pins down that the change is only textual. A compile of the whole set will also catch any overload ambiguity.